When the CTR500F EEPROM data or the settings file cannot be written to disk, the tool says nothing, and the user believes the edits are stored. Every place that saves these files should tell the user when the save did not work.

At this point, after `DispAll()`, the code calls `PriveTroMain.XML.Save<t_CTR500F_Data>` to write the Shift-JIS XML and throws away its result. The other save sites across the project do the same. From the way the other callers will use it, `Save` reports failure through a bool rather than throwing. That means a write failure never reaches the surrounding catch. It would only be logged there anyway. So I will check the return value here and show message 112 with `MessageBoxButtons.OK` on a WhiteSmoke background. That matches the code, colour and style the other save sites will use, so the warning looks the same everywhere.

The same fix goes into the other forms. In the dialogs that close after saving, a failed save should return early so the dialog stays open. The routine that stores to EEPROM should pass the save result back as its success value. Here the work is already done before saving, so I show the message and nothing more. A test should make the save fail, for example with a read-only file, and check that 112 appears. It should also check that a normal save shows nothing.